A lap currently counts the moment the player has touched every must-pass chip, even before they get back to where they started. Laps should only count when the player returns to the chip they first entered, after touching all the others. Otherwise lap counts and mission progress are credited early.

Today Orbis.OnTriggerEnter ignores a chip once it is passed. It marks the chip on entry and, when no chip in orbits is still unpassed, resets every mark and records a lap. So whichever chip is entered last completes the lap, and nothing ties completion to the starting point. I want the first chip entered to become the start, kept in a new static that is cleared along with laps when a new course's first chip registers. The lap should then complete only on entering the start again while every other chip is passed. Re-entry must no longer be ignored, because the start is entered twice per lap. Marking it passed again on the first pass is harmless. I keep the existing reset of all marks after a lap.

The mission test has to follow this. After visiting the three corners, MissionGet should still read "0". Only returning to (0, 0) should give nowLapCount 1 and show "1". The second lap goes through all three corners, checks that MissionClear is not active yet, and then returns to (0, 0) to reach 2 laps and clear the mission.